Several gameplay bugs need fixing, with tests to match. Finishing the MoreLife video gives no life unless the ads debug flag is on. Recycled star tiles can come back hidden. Collecting a second star still ends star mode three seconds after the first one. The fail test only passes by luck. Players should get their reward and their full star time, and the tests should prove it.

Today CompleteMethodVideo in PanelManager only acts when Advertisements.Instance.debug is true, so a real completed video is ignored. The MoreLife test never catches this, because it runs with debug on. I'll drop the gate in PanelManager. In the test I'll set debug to false just before "click MoreLife" and back to true after the short wait, so the rest of the suite keeps its setup. The test then checks that the panel closes and the bar returns to 49–50.

Star mode has a similar timing flaw. Each EnableStar schedules its own reset, so an older timer clears isStar even after a newer star. I'll count stars with an id and only let the latest one reset the flag. Turn also has to re-activate a child when it turns into "star1", or it stays hidden. The star test should assert that some active turn has every child active. For the fail test, I'll have Until keep hitting a "stone" tile, so the fail happens on purpose rather than by waiting.